The scripted UI flow that drives the application's windows is flaky under Mono. Mono shows a modal form, and keeps ticking timers, before that form's own message loop has started, so the driver can act on a dialog that is not yet ready. It can also consume a step for a window that has already left the front by the time the step runs. Each step should act only on a window that has settled in front and is still visible. A step that does not run should stay queued for the next time that window appears.

Today the tick handler takes whatever form is in front, describes it, and if the text matches the head of Steps it dequeues the step and records the text in Seen straight away. Only then does it start a one-shot timer that invokes the step. Two things go wrong under Mono. The form can be picked up on the very first tick it appears, before its modal loop runs. And because the dequeue happens before the deferred timer fires, a window that is hidden in between loses its step for good. Nothing stops the handler from matching and scheduling again while a step is still waiting on its timer.

I'll keep a Candidate field so a form is acted on only once it is the same front form on two consecutive ticks. The first sighting just records it and exits. A Pending flag blocks further matching while a step's timer is outstanding. Inside that timer I clear Pending, check f.Visible, and only then dequeue and add to Seen. If the form is gone, the step stays queued and is matched again later. Waiting a single tick is cheaper than a fixed delay and fits the existing timer-driven design.

Edge cases: a different form taking the front resets Candidate. Pending must be cleared before the visibility exit, or the flow stalls. A test should show a modal dialog answered only after it has been in front for a tick. It should also show a dialog that closes before its timer fires being waited for again, not skipped.